The database user that the init restore sets up cannot have its password configured. It should come from the app config, stored encrypted like other secrets, so each install can set its own. Also, reading an SQL script leaves the file open afterwards.

This class loads IsInitDb and InitDbFileName from the app config in its static setup. Nothing there supplies a password for the account that the init restore configures, and the restore tests now expect the dravolio user to log in with its password and read the synced database. I plan to read one more key, InitDbUserPassWord, and pass it through DESHelper.DESDecrypt so the config holds only ciphertext. The code that builds the user will probably read this static field, and that caller still needs a look. I also need to check how the decrypt call behaves when the key is missing or empty.

The script runner reads the file with fileInfo.OpenText().ReadToEnd() and never disposes the reader, so the handle stays open until garbage collection. Switching to File.ReadAllText closes it at once and keeps the same path. Tests should pin down the login with the configured password and that no 'root'@'%' account appears.